Across the add-in, several methods store a result in a local variable only to return it on the next line. This happens in the controller's error path and in ChannelInfo, and also in some adapters. It adds noise and trips analyzer warnings. The code should return these values directly, with no change in behaviour.

In the controller, the catch block copies ex.ToString() into status_text and then builds an HttpStatusResult with InternalServerError from it. ChannelInfo builds an MvcHtmlString from Channel.ToString(), keeps it in chInfo, and returns chInfo. Neither local is read anywhere else, so each one only adds a line. The same pattern shows up elsewhere, in the SendMessage call that returns Channel.SendMessage(msg.LINK, cancelToken) and in the S3 adapter's ListFiles and DeleteFiles wrappers. So I'll fix them all together and keep the cleanup consistent.

Inlining keeps the evaluation order and arguments exactly the same. The status code, the message text, and the exception handling around the S3 calls all stay as they are. I'm not adding any null checks or logging, because that would change behaviour. No new tests are needed. The existing ones should still show a 500 response carrying the exception text, and ChannelInfo should still render the channel's string form.